Friend farmer visits go wrong in two ways. When friends are added to a plot, the visit queue fills with repeat entries for friends who are already queued, and its "new friend" handling also fires when entries leave the queue. Worse, if a queued friend is let go before their turn, the boat never frees up, so no later friend ever visits again. Each added friend should be queued exactly once, and visits should keep going after friends are let go.

Today each plot's subscription listens to ObserveCountChanged on pm.State.FriendFarmers. On any count above zero it does SelectMany over the whole collection, so every friend already on the plot is inserted into m_queue again at position 0. The second friend added re-queues the first one too, and so on. The m_queue subscription that calls OnNewFriendAdded also uses ObserveCountChanged with count > 0. That means it fires when an entry is removed and others remain, not only when one arrives. Switching both to ObserveAdd and taking e.Value means I react to exactly the item that arrived. I am keeping the count-based trigger that calls SetNextFriendID while no friend is in the world, because it only starts the next visit.

The stall is in the visit coroutine. Only the branch that plays the boat animation sets m_friendInWorld back to false, and there is no else branch at all. A friend who is skipped there, probably because they were let go while waiting, leaves m_friendInWorld true forever. Nothing further is dequeued. I'll give the else branch a random wait between waitMin and waitMax, then clear the flag, so the next friend comes along at a similar pace without a visit being shown. The test should add Ann and Bob to one plot and check that the queue holds exactly one entry. It should then let friends go via SalariestNotPaid, wait, add Cid, and check that the queue drains to zero with no exceptions.